When a packet capture is opened in the app, we have no end-to-end check that the network-flows tab actually lists the capture's flows, that its filters narrow and reset the list, or that the "Ask LILA" action on a capture observation really reaches the chat. Observations on captures, such as a run of SYNs that never get a SYN-ACK, are exactly what a user wants to discuss with LILA. A regression in that path would go unnoticed. Opening a capture should show its flows and observations, and asking about an observation should switch to the chat with that observation handed over.

The main window view model already routes "Ask LILA" on a finding through the handoff broker, which switches to the chat tab. It is now also being wired for an explorer row and for a capture observation. The flows panel raises `ObservationHandoffRequested`, and the main view model turns that into a `CaptureObservationHandoff` through the same broker. The panels tests cover other panels but nothing that opens a pcap. So the new wiring, and the flows panel's filtering, could break without any test failing.

I want one headless end-to-end test rather than unit tests of the flows panel on its own. The part most likely to break is the glue: the startup path loading a pcap, the flows panel being filled, the event reaching the broker, and the tab switching. I'll build the real host with `LoadBenchHost.Build` over temporary roaming and local roots, call `InitializeAsync`, and feed the capture in through `LoadStartupPathsAsync(StartupArguments.Parse(...))`, as a command-line open would. For the capture I'll reuse the parsing tests' `TempDir` and `WriteCapture` helpers with 300 packets. That brings in the usings for `Garneno.App`, `Garneno.App.Bench`, `Garneno.Core.Investigation` and `Garneno.Tests.Parsing`.

The test should pin these down. All 300 flows are listed. A source-port filter of "49152" leaves exactly one flow, and its destination is 10.0.0.2. The reset-filters command brings the count back to 300. After that, the "tcp-flag-balance" observation exists exactly once. Executing `AskLilaAboutObservationCommand` on it selects `ChatTabIndex`. The chat then holds exactly one handoff-context message whose origin is `Observation` with id "observation:syns.pcap:tcp-flag-balance". Its content states that 300 of 300 SYNs saw no SYN-ACK. Checking the origin id ties the handoff to the source's display name and the observation key, not just to some message showing up.

One edge case matters. The handoff runs fire-and-forget, and the chat may keep working after the message is posted. Disposing the host while the chat is busy could throw or leak into other tests. So at the end I'll poll `ChatPanel.IsIdle` a bounded number of times before the host is disposed. The assertions on the handoff message run right after the command executes. That assumes the broker appends the context message synchronously before any await, which I should confirm in the broker.